When the command-line encoder fails and leaves no return file, or has no return-file path set, the failure handling throws a file error instead of reporting the encode failure. Retries can also be affected by a result value left over from the previous attempt. The encoder should report an unknown error cleanly in these cases, and each attempt should start fresh.

Inside the do-while retry loop, the failure branch reads cmdLineApp.ReturnFilePath with File.ReadAllText to get an error message and then sets encodeResult to UnkownError. If the path is null or empty, or the external app exited without writing the file, that read throws. The exception skips the intended error result and stops the retry logic. I'm guarding the read so the message comes from the file only when the path is non-empty and the file exists. Otherwise errorMessage becomes an empty string and encodeResult still becomes UnkownError. A broad try/catch would also hide real I/O problems, so I'd rather check for the expected missing-file case directly.

Separately, encodeResult carries over between loop iterations. A retry therefore starts with the last attempt's outcome unless every branch assigns it. I'm resetting it to Success at the top of each iteration so each attempt is judged on its own. I still need to check that the paths that skip assignment really mean success. Tests should cover a missing return file, an empty path, and a failure followed by a successful retry.